The map-part type that marks cells a unit can never step onto is called INVALID. That name reads like "bad or uninitialised data", yet these cells are real layout: roads are not drawn to them, scenery is kept clear of the rest of the grid, and facilities are placed on them. The value should get a name that says the cell cannot be entered, and every use should be updated with no change in behaviour. Separately, the quest map's mesh UV and colour updates should go through the shared static mesh helpers rather than the current call form.

Right now the quest map treats `CFixedMapData.MAP_PART_TYPE.INVALID` as a real kind of cell. `IsMapPartTypeNoRoad` returns true for it and for `MONSTER_PATH`. The `INITIALIZE_PANEL` phase skips it when it widens the valid bounds. The scenery pass drops any locator that sits within a scaled panel diameter of a cell that is not `INVALID`. Both facility loops look for `INVALID` cells and read the facility ID from the low byte of `GetAdditionalInformation`. None of this is an error path. The cell is simply closed to movement. The name makes every reader stop and ask whether these branches are guarding against corrupt data, and the facility logic makes that confusion worse. I want to rename the value to `NO_ENTRY` and leave every comparison's logic exactly as it is.

I prefer a plain rename to adding `NO_ENTRY` as an alias next to `INVALID`. An alias would leave two spellings for one value, and the confusing one would never fully go away. The rename touches every reference, so I also have to fix the checks in `CUIQuestCommand` (the two asserts that fire when the type is this value) and in `CQuest` (the loop that skips these cells and the location check that returns false). I will update the comments in this class at the same time: the note about the inverted min/max bounds, the scenery note about "non-INVALID" panels, and the facility note. A stale name in a comment is the same trap I am trying to remove. Before I finish, I still need to confirm that the enum value's number stays the same, because the fixed map layouts are probably stored by number.

The second part is the mesh calls. The road UV setup for `arrayRoadModelX` and `arrayRoadModelZ`, the scenery UV after a texture index is chosen, and the brightness pass over ground models and scenery objects all call `SetMeshUV` and `SetMeshColor` as if they were instance methods on `GameObject`. I will switch each one to the static `GLow.SetMeshUV(obj, ...)` and `GLow.SetMeshColor(obj, ...)`. The object moves to the first argument and the other arguments keep their order. The four-way mirroring by `n % 4` and `m % 4`, with its negative widths and heights, must stay exactly as it is. The `roadCount % 4` offset must stay as well. I am only changing how the helper is called.

Edge cases stay the same. If every cell is `NO_ENTRY`, the minimums keep their starting 19 and the maximums their starting 0. The later min..max loops then run zero times, the same as before. The null checks on ground models and scenery objects come before the colour call, so the static helper never receives a null object from these loops.

In a neighbouring class, the assert on `FIELD_WIDTH`/`FIELD_HEIGHT` moves to `NUM_MAP_PARTS_X`/`NUM_MAP_PARTS_Y`, which is part of the same naming cleanup. This class still uses the literal 19 and 20 for the grid size. I am leaving that alone here rather than widening the change.

For tests, I want to pin these down:
- `IsMapPartTypeNoRoad` returns true for `NO_ENTRY` and `MONSTER_PATH` and false for the other types.
- A layout made entirely of `NO_ENTRY` cells leaves the bounds inverted and drops no scenery locator.
- A `NO_ENTRY` cell with a valid facility ID in its low byte still gets that facility.
- The road meshes get the same UV rectangles for each `n % 4` and `m % 4` case as before.
- Brightness changes still tint ground and scenery meshes to the expected `Color32` with alpha 255.

The whole project should also build with no remaining references to the old enum name.